When code asks for a document repository view model and supplies its own document delegate, that delegate is silently ignored. Every repository's document rows get the repository delegate, which opens a document preview. Callers should get rows that use the delegate they pass in. The repository opened from the project launch pad should still open previews. Its list and search tab must keep working.

Today the registered Func<IDocumentViewModelDelegate<IDocumentFromRepository>, DocumentRepositoryViewModel> takes an argument c2 and never uses it. It resolves DocumentRepositoryViewModel with a ResolvedParameter that matches any parameter of the delegate type and always supplies a resolved DocumentRepositoryDocumentViewModelDelegate. The comment above it even says so. Any caller hoping to change how a tab's rows react gets preview-opening behaviour no matter what it passes. The fix is to have the factory build the view model with c2 itself. I'll pull the construction into one shared helper that takes a component context and returns a function of the delegate, so the parameter-matching logic exists in exactly one place.

The launch pad relied on the old behaviour to get previews, so it needs a way to ask for a repository without a delegate. I'll register an explicit Func<DocumentRepositoryViewModel> that calls the same helper with a resolved DocumentRepositoryDocumentViewModelDelegate. I capture IComponentContext first, as the existing registration does, so resolving later from the Func is valid. The launch pad's call site probably needs switching to this parameterless Func, and any other resolver of DocumentRepositoryViewModel still needs a look. The comment should then describe the new behaviour.

A device test should open the repository from the launch pad shortcut and check that the seed document "Specifications.pdf" appears as a row. It should then switch to the last (search) tab, type "Spec", and confirm the row is found, so a regression in wiring shows up as a missing row or a crash.